In the level select screen's cell setup, the local names say the wrong thing. One variable called "rows per block" actually holds levels per row, and another called "levels" is really the index of the block's first level. Readers misread the arithmetic, so the names should match what the values are, with behaviour unchanged.

The cell-for-row code reads m_cellConfig.LevelsPerRow into a local named rowsPerblock. That clashes with the real m_cellConfig.RowsPerBlock used just above it to compute modRow. It then computes row * rowsPerblock - rowsPerblock * (block + 1), calls the result levels, and passes it to cell.Init as the starting level. The comment's own example (4 rows per block, 5 per row, row 6 gives 30 - 10 = 20, "the first level of block 1") already treats that value as a first-level index, not a count. I rename them levelsPerRow and firstLevel so the formula reads like the comment. I won't restructure or re-derive the arithmetic, because this is purely a naming fix and behaviour must stay identical.

Nothing outside this method uses these locals, so no callers change. The matching renames in LevelManager, GameScreen, AndroidNativeShare and the settings manager are the same cleanup applied to other files. Since the values and the call to cell.Init are unchanged, the first level index for a given row, such as row 6 giving 20 under that example config, stays the same.